This form's column setup and a few helper methods are hard to read and fragile. Sort types for both list views are assigned by bare column numbers, so anyone reordering or adding a column can silently give a column the wrong sort type. For example, the amount-to-pay column could end up sorted as text, or the invoice date no longer sorted as a date. Some neighbouring code also carries needless steps: a roundabout grouping of totals per contractor and a duplicate reference to the selected documents. I want this tidied so the code reads clearly, with exactly the same on-screen behaviour.

Right now the column setup for `clv` assigns `SortDataType` through `clv.Columns[0]` to `clv.Columns[5]`. The first five are `STRING` and the sixth is `DECIMAL`. `clvFa` does the same through indices 0 to 3, with index 1 set to `DATETIME`. Nothing ties those numbers to the `Columns.Add` calls above them except their order. I want to index through the named column enums `Kolumny` and `KolumnyFa` instead, cast to `int`. The form probably already uses these enums when filling rows, so this needs a quick look. The point is that the sort type then sits visibly next to the column's meaning: `Skrot`, `NumerWZ`, `DataWystawienia`, `NumerDok`, `SposobPlatnosci` and `DoZaplaty` for the main list, and `Numer`, `DataDataWystawina`, `Skrot` and `SposobPlatnosci` for the invoice list. The `DataDataWystawina` name is odd, but I use it as it stands rather than renaming it here.

The main risk is that an enum's ordinal value does not match the order of the `Columns.Add` calls. If it doesn't, this refactor would quietly move a sort type onto a different column. Before relying on it I need to check that `Kolumny.DoZaplaty` evaluates to 5, `KolumnyFa.DataDataWystawina` to 1, and so on for every member, and that each enum lists members in the same order the columns are added. I prefer the enums to new named integer constants because a second set of names for the same positions would just be another thing to keep in sync.

For the per-contractor totals, the current query wraps each element in an anonymous `{ p }`, groups by `t1.p.KontId` with an element selector that unwraps `t1.p`, then sums `DoZaplaty`. Grouping `lista` directly by `p.KontId` produces the same groups with the same elements, so the sum per group and the `ToDictionary` keyed by `kontrId` are unchanged. Empty input still gives an empty dictionary, and a null `lista` would fail the same way as before.

In the handler that opens `FmDokSprzedarzy`, the local `l` copies `f.listaDokSp` before the null check, and the loop later iterates `l`. I'll drop `l` and iterate `f.listaDokSp` directly. That is equivalent as long as nothing between the check and the loop reassigns the field, and reading the handler, nothing does. In another file of the same namespace, a catch block passes `k.Message.ToString()` to `Teksty.Blad`. `Message` is already a string, so I'll pass it as is. None of this should change anything the user sees.

A test should pin down the sort type of every column in both list views after initialisation. That way an enum reorder or a change to column order fails loudly, and `DoZaplaty` must stay `DECIMAL` and the invoice date `DATETIME`. A second check should build a small list with repeated `KontId` values and confirm that the per-contractor totals match a hand-computed sum, including a contractor with a single entry.